When I drag a file in from outside the application, for example a node.ini from Explorer, over a recording in the Recordings tab's list, the list shows a copy cursor. That looks as if the recording will take the file, but a recording cannot do anything with a file. Only the app's own drags should be accepted over a recording. Anything from outside should show the no-drop cursor.

The list view in the Recordings tab groups items as "Recording NNN" and "Available devices", and it lets devices be dragged onto recordings. The drag-enter handling probably decides only from where the pointer is. If it is over a recording item, it sets an accepting effect without looking at what is being dragged. So a file drop from the shell lands in the same branch as a device drag. I still need to read the handler to confirm this. The fix is to check the data format and accept only the app's own device payload. Going on position alone is what causes the bug. The handler should set DragDropEffects.None for everything else, and the in-app device drag must keep working.

For the test, I open MainForm, add a recording through the menu item "addRecordingToolStripMenuItem", and switch tabControl to index 1. I take the recording item's Bounds and turn its centre into screen coordinates, because DragEventArgs carries screen points. Then I build a DataObject holding DataFormats.FileDrop with allowed effect Copy and a starting Effect of None. OnDragEnter is protected, so I call it through reflection on the ListView. The test then asserts that Effect is still None. This pins down the exact case: the pointer is over a real recording, so a position-only check would have accepted it.